The generated config description classes, such as GmHeroLineUpDesc, GloryDesc and GmEquipmentDesc, each carry a full text-table reader that parses every column through TabTextFile. These tables are loaded from the binary format through ReadItemBin, so the text readers are probably dead weight that adds code size to every table class. They should be reduced to no-ops while binary loading keeps working exactly as it does now.

Right now GmHeroLineUpDesc.ReadItem reads id with txf.GetInt(_KEY_id) and adds to DES_SIZE. It returns early when readKeyOnly is set. Otherwise it allocates heroDesc as int[6] and fills each slot from its _KEY_heroDesc_6_n column. ReadItemBin does the same work from a TabBinFile and is the path I'm keeping. The sibling classes follow the same pattern. GloryDesc, GmHeroGrowUpDesc, GmEquipmentDesc, GmTreasureGroupDesc and HangupBattetyDesc each have their own long per-field text reader. The cost adds up across every generated table.

I'm replacing each body with a one-line `return true`. I'm not deleting the method, because ReadItem probably satisfies an interface or is called through the shared ConfigDesc loader, and removing it would break compilation or dispatch. I'm applying the same edit to all sibling classes to keep the generated code uniform.

The catch is that anything still loading a table through TabTextFile would now get records with only default values, and DES_SIZE would stay untouched, while the call still reports success. Before this goes in I need to confirm that no loader or editor tool takes the text path. The _KEY_ constants may then be unused, which needs a look. A test should load each table through the binary path and check that the fields, including heroDesc, come back populated.